The test comments in BackEnd.Tests open with labels like "Job 1:", "Job 2:" and "Job 3:". These labels refer to numbering that the tests do not explain, and the numbers clash across files ("Job 7" appears next to "Job 1"). Each comment should describe its scenario on its own terms, so readers are not sent looking for a list that does not exist.

Several [Fact] tests carry a leading comment that begins with a "Job N:" prefix. Some variants run on with a clause, like "Job 1, the start-up's housekeeping:" or "Job 2 in the API mode:". Examples are KonfigZapisujePlikPolaczeniaIStartTrwaDalej and the POS sign-in and file-upgrade tests in this file. Nothing in the code defines what a "Job" number means, so the prefix is noise that could mislead. The fix is to drop the prefix and keep the sentence that follows. Where the first word becomes the start of the sentence, it gets capitalised ("Files stored in PLK_Pliki…", "Past the grace period…").

Where the prefix carried meaning, like "Job 2 in the API mode", I reword it so the context stays, for example "The sign-in in the API mode". I could leave the numbers and add a legend instead, but a legend would only be another thing to keep in sync. This is comment-only work, so no test behaviour changes. The check is that the tests still build and that no "Job" prefix remains in the test comments. Other test files probably carry the same prefix and need the same treatment, so I'll search the whole project.